If a screen's Draw throws after it has begun the shared SpriteBatch, the game catches the exception, but the SpriteBatch is left mid-begin. Every later Begin then fails, so rendering stays broken after one bad frame. The game should recover so drawing keeps working.

The game's Draw wraps ScreenManager.Draw in a try with an empty catch. The comment says the frame then shows only what was drawn before the exception. The problem is that a screen can throw between SpriteBatch.Begin and End. The swallowed exception then leaves the shared batch in its begun state. The next Begin anywhere, whether in another screen or the next frame, probably throws again, so the failure never clears. I could try calling End on the batch inside the catch. But that could itself throw if the screen never called Begin, or it could flush half-built state. Swapping in a fresh SpriteBatch from the catch is simpler and works whatever state the old batch was in, so the catch will call resetSpriteBatch. The comment also needs to say this.

The test adds a screen whose Draw begins AvDu.Inst.SpriteBatch and then throws. It runs one frame, removes the screen, and then calls Begin and End on g.Game.SpriteBatch. That assumes AvDu.Inst.SpriteBatch and g.Game.SpriteBatch name the same batch, or both follow the replacement; I still need to check this. The test also pins down that the exception does not escape the frame.